In the CAN request/response routine, the local variable that receives the frame identifier from can.Rx is called `crd`. The name says nothing about what it holds, and readers have to trace its use to learn it is the received COB ID. Rename it to make the routine easier to follow, without changing behaviour.

The routine declares `crd`. It passes it as the out parameter of can.Rx in two places. One is the loop that drains the receive buffer with 1 ms reads. The other is the wait loop that reads the response, where each read may wait up to time_out_ms. After that, it is cast to Int16 and stored in can_msg.id as the COB ID. The name is unclear and sits next to `request` and `frame`, which are descriptive. I am renaming it to `rxId`, which states that it is the identifier of the received frame. I am not reusing can_msg.id directly as the out target, because that field is Int16 and the out parameter is int, so the cast has to stay.

This is a pure rename, local to the method. Every use is the declaration, the two Rx calls and the cast, so nothing outside this file changes. Behaviour stays identical: the drain loop, the timeout path that decrements accessCounter and returns -1, and the id assignment are all untouched. Existing tests of the send/receive path should pass as they are, and no new test is needed.